The tests cover customers only up to paying at the table or the bar. The game now sends customers further: to the vending machine, to the spa with its towel rack and pool, and, once it is bought, to the hotel room's toilet, shower and bed. A mover restocks drinks and towels from the utility room. None of this is pinned down. Two faults also need guarding against. A waiter must carry on when the player serves its customer first. A still-locked bar must stay hidden and throw nothing when the player stands on its ground. Coverage should match the game as it now plays.

The existing customer test follows one customer through the counter and the table. It checks that two bills appear and the seat is freed, then waits 10 seconds for the customer to hide near the origin. The vending machine and the spa are open from the start, so a customer who has eaten now goes on to them before leaving. That 10-second wait is too short for the whole route. I will stretch it to 90 and add a comment saying which stops come in between, so the later tests read as the next steps of the same route.

The new room tests share a pattern: wait until some customer stands on a named point of a room, then watch what happens there. I want one helper that takes a point path relative to the room, like "BuyPoint", "TowelRack/Take" or "Beds"-adjacent spots, and finds a customer within 0.01 on the flat plane. It should fail the test if none comes in time. Bills are counted the same way everywhere, as the active children of the room's "MoneyPoint", so that becomes a second small helper. A third helper reads the customer's change of clothes from the active state of its "洗澡状态" child.

The spa is the tricky case. The customer takes a towel the moment it arrives, so reading the rack's count after finding the customer would already be one short. The helper therefore accepts an action to run each frame while waiting, and it records the count up to the arrival frame. Since RunUntil wants a bool condition, I wrap the action in something that runs it and returns false. At the towel point I also check that a playing particle sits exactly where the customer stood. That is why the effect tests elsewhere have to tolerate a customer reusing a pooled effect. Then the same customer must reach "PoolSeat", pay, giving two more bills, and be out of the bathing model.

The hotel room starts locked with its walls hidden. I buy it with 300 money at its 1700 marker and expect the walls and "Beds/Bed1" to show. Then one customer must go from toilet to shower, in the bathing model, to bed, out of it. It pays two bills there and leaves the room's UsedCustomerCount at zero. For the mover, worker 1621, I loop over the drink machine and the towel rack. I wait for the item's stock to reach zero and for something named after the hand object to appear under its "DJ" hand. I check it is within 0.7 of the utility room's stock point, then wait for the stock to come back.

The waiter test guards a stall. The waiter sets off for the first waiting customer, and the player carries food from the table point to the put point first. The customer is then served while the waiter is still more than 1 away. The next waiting customer must be a different one, and the waiter must serve it within 20 seconds. The player's hand stays empty, so the waiter really did it.

Finally, in the bar unlock test, before paying I will assert that the locked bar is inactive in the hierarchy. I will also run half a second with the player on its position and check that the console logs no "Exception". Standing on locked ground should be harmless.